The note in the debug panel that explains how composer fractions map to strip sizes gets the vertical axis wrong. It says bottom takes the fraction and top takes one minus it, which misleads anyone sizing the top and bottom strips. The check that runs when SoftTop is set from HardTop also needs to follow the corrected orientation.

The panel turns the composer's 0..1 fractions into strip sizes using its RectTransform width (Ancho) and height (Alto). The current comment says left and bottom take the fraction and right and top take one minus it. On the vertical axis that is backwards: the guide rect's top is its min edge and its bottom is its max edge. So top, like left, takes the fraction, and bottom, like right, takes one minus it. I am rewriting the comment to say this in terms of min and max edges and keeping the horizontal example, which is already right.

In the block that saves SoftTop in t and copies HardTop into it, the guard currently restores HardTop when SoftTop plus OffsetError is greater than SoftButton. I am changing it so HardTop is restored when SoftTop is below SoftButton plus OffsetError. This flips the direction of the comparison and moves the margin to the SoftButton side. That is not an obvious match for the min and max orientation I just described, so I still need to check it against the matching guards for the other edges and against how the strips render. A test should set HardTop and SoftButton values on both sides of the margin and pin down exactly when HardTop takes the saved SoftTop value in t. Probably the bottom-edge guard needs the same review.